The registry paths in the Playground program are named rk1 to rk8 for reading and rk1l to rk10l for writing. The names say nothing about which .NET Framework or TLS key they point at. Worse, the numbering of the two sets only lines up up to rk6, then shifts, and a doc comment has to warn about it. That makes it easy to check or set the wrong key. The fields should have names that state the framework version, WOW64 view, or TLS version and side. No path value or behaviour should change.

Today the class holds two sets of private static string fields. The first set, rk1 through rk8, holds full hive-qualified paths for Registry.GetValue. They cover the .NET Framework v4.0.30319 and v2.0.50727 keys, in both the Wow6432Node and native views, plus the SCHANNEL TLS 1.2 and TLS 1.1 Client and Server keys. The second set, rk1l through rk10l, holds the same keys relative to HKEY_LOCAL_MACHINE for OpenSubKey and CreateSubKey. It also adds the two protocol parent keys. TestRegistry passes rk1–rk4 to CheckRegistry and rk5–rk8 to CheckRegistryPlain. The write path in the other part of the code passes rk1l–rk4l to SetRegistry and creates rk7l, rk5l, rk6l, rk10l, rk8l and rk9l in that order. It then sets DisabledByDefault and Enabled on the Client and Server keys.

The problem is the numbering. rk5 and rk5l name the same key, but rk7 is the TLS 1.1 Client read path, while rk7l is the TLS 1.2 parent and rk8l is the TLS 1.1 Client. The doc comment has to explain this shift, and the comment on which keys receive values has to name rk7l and rk10l as parents. Anyone editing the write sequence has to keep a mapping table in their head. A wrong index would still compile and would silently act on the wrong key.

I'll rename every field after what it points at. Read paths end in Key and write paths in SubKey: _netFx4Wow64Key and _netFx4Wow64SubKey, _tls12ClientKey and _tls12ClientSubKey, and so on. The parents become _tls12SubKey and _tls11SubKey. With that convention, the doc comment no longer needs the shift warning. It only needs to say that each SubKey matches the Key of the same stem, apart from the parents. One alternative the code suggests is to drop the relative set and build it by stripping or prepending the HKEY_LOCAL_MACHINE prefix. Another is to pair each read and write path in one structure. I'm not doing either. Both change how the strings are produced, and this task is a rename. The string values stay exactly as they are, including the uneven casing of Wow6432Node versus WOW6432Node and .NetFramework versus .NETFramework. Registry lookups are probably case-insensitive, but normalising the casing is a separate change. The fields also stay private static and non-readonly.

Every use has to change along with the declarations. In this file that means the TestRegistry calls. In the other part of the Playground code it means the SetRegistry, CreateKeyTester and SetRegistryPlain calls, plus the comment that names the parent keys. That code is probably a partial of the same class, since it reads these private fields. I still need to search the whole project for any other rk reference. The compiler will catch anything I miss, since the old names will no longer exist.

I need to keep the call order exactly the same. The parent key goes before its Client and Server keys, TLS 1.2 goes before TLS 1.1, and the four .NET SetRegistry calls come first. The comment notes that the sequence stops at the first failure, so reordering would change what gets written on a partial failure. The parents still receive no values. The doc comment above the parents must now name _tls12ClientSubKey and _tls12ServerSubKey.

A test should pin down that behaviour is unchanged. For each Key/SubKey pair, the read path should equal "HKEY_LOCAL_MACHINE\" plus the relative path. This is exactly the match the old numbering got wrong past rk6. The test should also check that TestRegistry reads the same eight paths in the same order as before, and that the write sequence creates and sets the same keys in the same order. Because the fields are private, this probably needs reflection or a small internal hook. Failing that, a careful side-by-side read before and after is the minimum check.